When player one lands after returning from the fifth dimension, the landing code clears the forced comeback-to-home state as soon as the character is brought back. The state should stay in place past this point so the comeback is handled consistently. The comment describing this should also read more clearly.

Right now, when force_fifth_dimensional_comeback_to_home is true, the player-one landing code calls BringCharacterBackFromTheFifthDimension(Player.PLAYER_ONE) and then sets the flag back to false itself. That makes this landing path a second owner of the flag's lifecycle. Clearing it here is probably redundant or too early. BringCharacterBackFromTheFifthDimension, or later logic in this file, most likely needs to be the single place that resets it. I still need to check where else the flag is read and written before relying on that.

I'll drop the local reset rather than add more conditions around it, so the flag's state is decided in one place. I'll also reword the comment so it says plainly that landing here negates the comeback to the home planet. The risk is the flag staying true forever. I need to confirm that some other code path clears it, and check whether a matching player-two path has the same reset. A test should land player one with the flag set. It should then check that the character is brought back once, and that the flag ends up cleared by the intended owner without a repeated comeback on the next landing.